The log-file picker test only checks sending an archived day's log. It never checks the "Today" option. We want the test to also cover choosing today's log, so that both picker entries reach the server in order with sensible sizes.

Right now the test writes a 500-byte archive named plugin-FensaRix.2026-12-01.zip. It presses "button 1", picks entry "1", and checks that the picker lists "0: Today" and "1: 2026-12-01". It then asserts the popup for the dated file and that the server's LogFiles holds exactly one entry of 500 bytes. The "0: Today" path is listed but never run, so a break in sending the current log would go unnoticed.

I'll drive the picker twice in one run: first "button 1" then "0", then "button 1" then "1". Afterwards I'll expect two popups, one for "plugin-FensaRix" and one for the dated archive, and I'll read LogFiles by index instead of calling Single(). The archive still has to be exactly 500 bytes. Today's log is generated from front.Log, so I can't fix its size. Instead I'll bound it between 1 and half of front.Log.Length. That catches an empty upload, and it also catches the raw text being sent as-is, which is probably meant to be compressed. I'll match the first popup only up to "received: " for the same reason. No production code needs to change for this.